When the Java transformation tool is started in socket mode and fails or exits without connecting back, the export hangs forever waiting for a connection. The export should instead report a failure promptly with the existing export error, so users aren't left with a stuck operation.

Right now JavaExecutableConcrete.Start, in socket mode, launches the process and returns at once without reading stdout or waiting. The caller then calls tcpListener.AcceptSocket, which blocks until a connection arrives. If the Java tool crashes, rejects its arguments, or exits for any other reason without connecting, nothing ever arrives and the caller blocks indefinitely. I'll make Start call process.WaitForExit in the socket branch. Once the tool has exited, any connection it made is already queued on the listener. The caller can then check tcpListener.Pending() and throw ArgumentException(ERROR_EXPORT) when nothing is queued, instead of blocking in AcceptSocket.

This relies on the tool connecting and then exiting. If it keeps running while it talks over the socket, waiting for exit would deadlock, so the tool's protocol still needs a look. I'll update the doc comment on Start and the caller's comment to match. Tests should pin down two cases: an exited process with no connection raises the export error, and one that connected before exiting is still accepted.